Each test catalog in the test helper has to get its own image event stream. Today every catalog shares one application-wide event mediator, so nodes left over from an earlier test's catalog still hear later catalogs' image events. That makes the new smart-filter tests unreliable. Command setup should also be shared.

Right now the catalog fixture registers an EventMediatorContainer in IOContainer.Instance only once, under a lock and only if none is registered yet. It then hands that same instance to the per-catalog UnityContainer. Every OpenedCatalog in a test run therefore shares one mediator. Nodes built for an earlier catalog, such as smart filter nodes, stay subscribed and react to a later catalog's image changes. One of the new smart-filter tests spins until the LostEdits and AllPhotos nodes settle, so stale subscribers could interfere with it.

My plan is to create a new EventMediatorContainer per catalog and register it both in IOContainer.Instance, which nodes read, and in the local Container. Overwriting the global registration is intended. These tests run in the SharedDamState collection, so the old lock is probably not needed. I also call SharedDamState.Commands() next to Settings(). What a test should pin down is that a lost or found image moves between LostEdits and AllPhotos, driven only by the current catalog's events.